A boxer can get stuck in career mode. Once training pushes fatigue to exactly 100%, every rest option disappears, so the player can neither train nor rest. The paid rests also stay hidden when cash exactly equals the listed price of 5000$ or 10000$. The power training button also keeps appearing after power reaches 100, so money can be spent on a maxed stat. Fully fatigued boxers should be able to rest, exact-price rests should be offered, and power training should stop at the cap.

The rest section is drawn only when career.fatigue is above 0, months remain and fatigue is strictly below 100. Training is gated by fatigue below 100 and adds 5 fatigue, so fatigue probably ends at exactly 100. At that value no rest button appears and there is no way out. I am changing the upper check to fatigue <= 100 and leaving the other two conditions as they are. I am not dropping the bound, because it is cheap to keep and it protects against odd values. The cash checks compare career.exp with > against 5000 and 10000, while the labels say those are the prices. I am switching both to >= so that a player holding exactly the price sees the option.

For power, the button condition relies on && stopping before GUI.Button is called. That means adding boxersStats.power[10] < 100 to the chain hides the button entirely once the stat is capped, and nothing is charged. I am placing the check before the months and fatigue tests. The other stat buttons probably need the same cap, and I still need to check them.

The existing test that rests past the limit currently starts at fatigue 50. I want it to start at 100, the most that training leaves, so it covers exactly the previously dead state. Five free rests should then give fatigue 75, four months left and power still 50. The sixth click should still apply the five-point penalty to each stat and reset career.rest. A separate check should confirm that exact-cash rests are drawn and that power training is not offered at 100.